In MimeRio's pairing and confirmation dialogs, the child controls (title and content labels, the action button and its caption label, the close button) have no Name. Anything that looks up controls by name gets no match: a test calling Controls.Find for a button or label, UI automation, or diagnostics. Each of these controls should carry its field name as its Name. That makes the dialogs addressable the same way across the sibling forms without changing how they look or behave.

Right now the InitializeComponent body of this dialog sets Font, ForeColor, Location, colors, border settings and text on label_Title_Name, label_confirm_content, Button_Next, label_Next and Button_Close. It never assigns Name, so each control's Name stays empty. Control.Controls.Find(name, true) compares against Name, not the field identifier, so a lookup such as "Button_Next" finds nothing. Indexing the first result, as a test helper naturally would, then throws. The fix that fits how the designer normally emits code is to set Name on each control to the same string as its field. I add it at the top of each control's block, right under the designer comment. I prefer that to keeping a separate lookup table or exposing the fields, because Name is what WinForms tooling and Find already rely on.

The same gap probably exists in the sibling dialogs: the reconnect guide and the two pair dialogs with label_Title, label_Content, Button_Pair and label_Pair. They get the identical treatment, so names are consistent within each form. Names only need to be unique within a form, since Button_Next and Button_Close repeat across dialogs. A test should build the form and assert that Find on each of these names returns exactly one control. It should also click the action button through OnClick to confirm the handler is reachable by name.